The property setters on the nested types of `ChangeVisibility` hold the object's native pointer in a local named `value2`. That name reads like a second copy of the incoming `value`, when it is really the pointer to `this`. It sits right next to `value` in the same write-barrier call, which makes these setters easy to misread. Please rename the local to something that says it holds a pointer. Behaviour must not change, and the naming should match the other setters across the assembly that get the same treatment.

Right now each reference-field setter on `__c__DisplayClass4_0` (for `descendantsHiddenBefore` and `__4__this`) does two things. It takes `Il2CppObjectBaseToPtrNotNull(this)` into a local called `value2`. It then calls `il2cpp_gc_wbarrier_set_field` with that pointer as the object, that pointer plus the field offset from `il2cpp_field_get_offset` as the slot address, and `Il2CppObjectBaseToPtr(value)` as the new reference. The logic is sound. The only trouble is the name: `value2` suggests it is related to the setter's implicit `value`, yet it is the owning object's address. A reader checking the write-barrier arguments can easily mix the two up.

I'll rename it to `intPtr`, which matches its `IntPtr` type. The sibling setters in `_execute_d__4`, in `ChangeVisibility` itself and in `StopSequences` are getting the same rename, so the pattern stays uniform. I'm keeping it a pure rename. I could fold the pointer into the call or add a helper, but that would change the shape of code that the many other setters share, and uniformity is the point here. Every use has to change together in each setter: the declaration, the first argument, and the base of the offset addition. If I miss one, the build breaks instead of behaving differently, which makes mistakes easy to catch. The explanatory comment about the write barrier stays where it is.

Nothing functional moves. The null-`this` check still comes from `Il2CppObjectBaseToPtrNotNull`, and a null `value` still stores zero through `Il2CppObjectBaseToPtr`. A test should set each affected property to an object, read it back and get the same object, then set it to null and read back null. The build itself confirms that no stale `value2` reference is left.